The Start method and several handlers in HellBattleCopyController are hard to read. Many local variables have names that do not match what they hold. The label taken from "Canvas/LabelTittle" is called an impression label. The "CopyCanvas" sprite is called centerOnChild. Some locals use the m prefix that normally marks fields, and some are capitalised like types. The alert callback also compares against a bare 1u. I want the names and that comparison to say what they mean, so the layout and request code can be maintained safely. Runtime behaviour must not change.

Start builds the hell-battle copy screen. It sets the title, "共得" and "剩余" captions, places the stats canvas at y = -140, and sizes the "CopyCanvas" panel to (Config.RealHeight - 50 - 120) / 2. It places that panel 25 units below the canvas bottom and clips the scroll view 50 shorter than the panel. It then hides every life icon under Border/Label/Grid and wires the reset button. The logic is fine. The trouble is that the locals describe something other than what they hold. mLblImpression holds the title label, mLblGoodsNum holds the LabelSum caption, and mLblBackResource holds the LabelLeft caption. All three carry the m prefix, so they read like fields, and they sit next to the real fields mLblSum and mLblLeft. A reader can easily mix up the caption label with the value label beneath it.

The layout block is worse. A UISprite local called Sprite, named like a type, holds the "Canvas" sprite. centerOnChild holds the "CopyCanvas" sprite, even though nothing centers on a child. The clip-region arithmetic reads centerOnChild.height, which hides the fact that the scroll view is being sized against its container. Border and Label are capitalised locals, and Label is really the grid of life icons. Elsewhere, the click handler calls its request object ret, OnClickResYes calls the model result, and the loop that builds reward rows calls a HellBattleLabel arm.

I am going to rename each local after the node or role it stands for. The captions become lblTitle, lblSum and lblLeft. The two sprites become canvas and copyCanvas, which matches their hierarchy paths. Border becomes border, and the icon grid becomes lifeGrid. The request object becomes request, the model becomes model, and the row component becomes label. I also want OnClickResYes to compare detail against AlertButton.YES instead of the literal 1u, so the check states which button was pressed. I am not turning any of these into fields or pulling the layout math into helpers. Each value is used only within its own method, and a larger restructure would make it harder to confirm that nothing moved.

The risk in a rename is shadowing or collision. The new locals need checking against existing members. lblSum and lblLeft must stay distinct from mLblSum and mLblLeft, and the prefix difference keeps them apart. Inside the reward loop, label must not clash with another local or parameter in that scope. In the click handler, request joins an existing local already called model, so that pairing is fine. canvas must not hide a field the class or UIScriptBehaviour might declare, and that needs a look. For the constant, I have to confirm that AlertButton.YES exists, is comparable to a uint, and probably equals 1. If it does not, the reset would silently stop firing.

Nothing outside this file should need to change. The hierarchy paths, the numeric offsets and the "type_level" key all stay exactly as they are, as do the explanatory comments. I only reword references inside those comments where they name a variable.

Since behaviour must be identical, the check is about layout and requests, not names. With RealHeight 960, the copy canvas should still be 395 high and sit 25 below the stats canvas. The clip region should still be w = 345 and y = -172.5. All life icons, including inactive ones, should start hidden. Starting a battle should still send type_level from the selected copy. Confirming the reset alert should trigger DoResetHellStatusRequest, and any other button should leave the status alone.